The test client's fill-all markup generation is out of step with the field-template and sample-value APIs it calls. It no longer matches how field types, formats and sample values are now exposed, so it breaks. Fill-all markup should still be produced correctly from each field's fill-all pattern.

Right now, for each non-excluded field, the loop treats the value from `field.getType()` as a `FieldType` directly. It then gets a `Formatter` by calling `currentFormTemplate.getFormatter(fieldId, type.name())`. Finally it calls `sampleValue.getFieldValue` with the type enum, the field id, the formset id, a null, the field, the formatter and the fill pattern. The related APIs apparently now return the field type as a string and expose formatting per field template as a `PfmlFormat`. `getFieldValue` apparently takes a type name, the field, a boolean and a format instead of the formset id and formatter.

So I convert the string with `FieldType.fromString`, because `getFillAllPattern` still wants the enum. I get the format through `getFieldTemplate(fieldId).getFormatForType(type.name())`. I pass `type.name()` and `false` into the new `getFieldValue` signature. I'm not sure what that false flag controls, so I still need to check its meaning. `getFieldTemplate` could return null for some ids, which is also worth checking. The markup type still comes from `field.getType()`. A test should check that a field with a fill pattern produces the formatted sample value, and that excluded or pattern-less fields are skipped.